Each edit to the source editor is currently applied and announced on its own. The host has no way to group several edits into one change that is announced to the views once, carrying the host's diff stage and applied-locally flag, and undone or redone in one step. A pending group also cannot be cancelled and reverted without any notice. Hosts running multi-step operations need these grouped changes, together with correct tracking of invalid characters per change and a working undo history.

Right now Replace writes the text straight into the document. It swaps any NUL characters for spaces and sets the invalidCharsReplaced field from this one edit. It then calls Handlers.OnTextChanged(null, 0, 0) and queues a parse of the snapshot at once. So every edit is announced immediately, always with no type, stage 0 and not applied locally, and nothing records what was removed or inserted. Without that record, undo has nothing to work from, and a change cannot be reverted.

I plan to make Replace append to the open change when there is one. When none is open, it wraps the single edit in a fresh TextChange, optionally typed, and applies it straight away. The announcement and the parse request then happen in Apply, and only once per change. InvalidCharsReplaced lives on the change and is OR-ed across its edits, so a NUL in any edit of a group is still reported after the group is applied. ReplaceText becomes the single place where the document is written. It compares the text before and after the write to capture the removed and inserted strings as a TextEdit. That gives Revert, Undo and Redo the data they need. Comparing against the new text, rather than trusting the argument, allows for the document changing what it stores.

Tests should check several things. Edits inside StartTextChange should stay silent until ApplyTextChange, and then be heard once with the given stage and flag. Undo and Redo should each restore the whole group in one step. Cancelling should revert the edits without any announcement. ApplyEmptyTextChange should revert the edits but still announce, leaving nothing to undo. The existing handler test should still hear "None 0 0" for an ungrouped append.